The game lists sort "newest first" on the raw GameDate string. That means they follow string comparison, not calendar order, and dates can come out in the wrong order. This affects the excluded and included game lists, the main games list and the game videos list. All of them should order games by their actual date, newest first, so users see recent games at the top.

Today the view model builds ExcludedGames from the loaded games with OrderByDescending(g => g.GameDate). It rebuilds both ExcludedGames and IncludedGames the same way after a game moves between them. GameDate appears to be a string, so the order is lexical. Whether "newest first" holds depends on the date format. The existing comment, with games dated the 3rd, 1st and 5th showing as 5th, 3rd, 1st, describes the intent, but a string sort only delivers that by accident of format. The fix is to sort on a parsed date. StringExtensions.TryParseDate in Pelberia.VideoExpress.Model.Extensions gives me a shared parse, and it keeps every list consistent. I would rather not parse ad hoc in each lambda, and I don't want to change the model's GameDate type now.

The same string sort exists in two other view models, for Games and for GameVideos, and those need the same key. The GameVideos comment has to stop saying the order follows string comparison. I still need to check what TryParseDate returns for empty or malformed strings, probably a default or null, because that decides where unparseable games land. A test should pin down descending calendar order for dates whose string order differs, plus placement of an unparseable date.